When a mission ends today but its end time has already passed, the game still freezes the clock and jumps game time to the mission end, even though no skip-time prompt is shown. This leaves the clock stuck or set backwards with nothing for the player to act on. The freeze and time skip should only happen when the skip prompt is actually offered.

Right now, inside the EndsToday branch, the code first issues a freeze command (isFreezeGameTimeCommand) and a set-time command (AddSetGameTimeCommand with missionEndTime). Only after that does it build currentGameTime from the date entity's day and the UTC seconds since startUtcSeconds, capped at GameTime.MaxSeconds. If missionEndTime < currentGameTime, it returns early without calling ReplaceSkipTimeAction. The existing comment says outright that both commands have already gone out by then. So on that path the clock is frozen and set to a time that is already behind, with no UI that could unfreeze or continue it.

The fix is to move both command creations after the early return, right before ReplaceSkipTimeAction. That way freeze and skip are tied to the prompt. I prefer this over undoing the commands on the early-return path, because it keeps that path free of side effects. I'll also rewrite the comment so it describes the new order. The comparison stays strict, so when the mission end equals the current time, the prompt and the freeze still happen. A test should pin down three things. A past mission end creates no freeze or set-time command entities and does not replace the skip action. A future mission end creates both commands and the skip action. The equal case behaves like the future case.